In the pending-billing form, the exported reporteFacturacion.csv can show the wrong TOTAL_GASTOS for a note. This happens once the grid no longer lines up with the listed notes, for example after changing the tipo filter or pressing ACTUALIZAR. Each CSV row should always carry that note's own total, whatever the grid currently holds.

Right now the export loop takes every field from listaRemitos(i) except TOTAL_GASTOS. That one comes from lstLista.Item("TOTAL_GASTOS", index), so it depends on the grid row at the same index. The existing comment already admits that the two must stay in the same order. That assumption breaks as soon as the grid is filtered by tipo or reloaded by Button2Click (ACTUALIZAR) while listaRemitos still holds the earlier notes. The row can then pick up another note's total, or read past the grid. I could try to keep the grid and the list in sync, but that couples the export to UI state. The simpler fix is to write r.TotalCostos, the same value cargarDatosLista displays, so each row reads only from its own note.

The test should pin this down. After the first export, set cboTipo to "EGRESO" and export again, and the INGRESO row at csv(3) should still contain ";30;REF-Acme;". Then trigger ACTUALIZAR and export once more with the same expectation. I'm also renaming the test to say it checks each note's total.